The archive helper class uses local names that make it harder to read than it should be. The entry list in the listing code is called `leg`, the SharpCompress reader is called `rader` (which reads like a typo of "reader"), a target path is `ziel2`, and the set of incoming paths is `nebst`. One entry type is written with its full namespace, and the ZIP packing case has a needless block and temporary. I want clear, consistent German names and tidier code in this file. Listing, unpacking, packing and adding must behave exactly as they do now.

This is a readability pass. Nothing in `Packer` should change what it does. In `Inhalt`, the list that gathers entries is named `leg`. It is filled on three paths and returned on each: the glxb branch, the opened-archive branch and the streamed-reader fallback. The method's tuple already calls that element `eintraege`, so the local should use the same name. That makes the two `return` statements plainly hand back the same thing. A local named `eintraege` does not clash with the `g.Eintraege` property, because C# is case-sensitive and one is a member access.

The reader variable `rader` appears three times: in the fallback listing in `Inhalt`, in the single-file extraction path, and in the `ExtractAllEntries` loop. I'll call it `leser` in all three, so the same concept has one name throughout the file. Each use is a `using var` inside its own block. Before settling on the name, I still need to check that no other `leser` exists in those enclosing scopes. Across sibling blocks the name can repeat freely.

In the glxb extraction loop, `ziel2` only exists because the method probably already has a `ziel` parameter and a `Ziel` helper. `zielPfad` says what it holds and avoids both. The single-file path keeps `zieleinzel`, which is already distinct. In the code that adds files to a glxb archive, `nebst` becomes `neuePfade`, because it is the set of target paths of the new files. It keeps `StringComparer.OrdinalIgnoreCase`, so same-path replacement still ignores case, as the comment there says.

The local function `EinEintrag` spells out `SharpCompress.Common.IEntry`. I want to shorten it to `IEntry`. That only compiles if `SharpCompress.Common` is already imported and no other `IEntry` is in scope. Since `ar.Entries`, `IsEncrypted` and the reader types are used unqualified, the import is probably there, but I'll confirm before relying on it. In the packing switch, the `"zip"` case wraps a temporary `q` in braces only to pass it straight to `ZipSchreiben`. Passing `Glxb.Sammeln(pfade, "")` inline matches the glxb case just above it. Dropping the braces adds no new local to the switch's shared scope. So there is no conflict with `sz`, which the `"7z"` case declares without braces.

I considered more renames, such as `arEint`, `arRel` and the one-letter `g` and `e`. They read fine in context. The lambdas inside the renamed blocks use `e` and `x` as parameters, and none of the new names collide with them. Keeping the scope small makes the result easy to review as a pure rename. Comments stay as they are, except where they would refer to an old name, and none do.

Because nothing should change in behaviour, the checks are regression checks. Listing a glxb archive, a ZIP and a single-file gzip should give the same entries as before. The gzip case should still fall back to the name without its last extension, and an unreadable stream should still give one entry with the file length as packed size. Unpacking a selection from glxb, from a random-access archive and from a streamed one should write the same files with the same times. Packing to ZIP should still go through `ZipSchreiben` with the collected paths. Adding a file whose path differs only in case from an existing glxb entry should still replace that entry. A clean build confirms the name changes introduced no clashes.